NSirket's Dispose(bool) calls LogOff on the COM Sirket object even when invoked from the finalizer, so an undisposed session gets logged off on the finalizer thread. The COM object should only be touched on explicit disposal, and repeated disposal should be harmless.

Right now Dispose(bool disposing) only returns early when _sirket is null. Otherwise it calls _sirket.LogOff() no matter how it was reached, and the doc comment says plainly that an undisposed session is logged off on the finalizer thread. Calling into a COM object from the finalizer is risky: the runtime callable wrapper may already be finalized or released, and the finalizer thread is probably not the apartment the object was created in. Nothing stops a second call from logging off and releasing again either, because _sirket is readonly and cannot be nulled out to mark completion.

So I'm adding a _disposed flag. I check it together with the null check, set it before doing any work, and return right after setting it when disposing is false. I set it first so a finalizer run after an explicit Dispose, or a second Dispose call, does nothing. The cost is that a leaked session is no longer logged off, and I'll update the comment to say so. A test should confirm that calling Dispose twice calls LogOff only once, and that Dispose(false) never touches the COM object.